The chat tests treat the signed-in user's id as the token's "oid" claim. The program does not know the user by that id after sign-in. It knows the user by the id of their official, the official whose azureId equals the "oid". The chat tests should set up that official and use its id as "me", so they exercise chat the way the app really identifies the user.

Right now `Me` parses the Authenticator's "oid" claim as a Guid. `SetupChat` only registers `ChatGroupClient` and `ChatGroupService`, so the tests assume chat members are keyed by the Azure object id. After sign-in the program looks up the official whose azureId matches the token's "oid" and uses that official's id as the user's identity. Because the tests use the same value for both ids, they would pass even if the chat code used the wrong one.

I'll make `Me` a fresh `Guid.NewGuid()`, held static readonly. In `SetupChat` I'll store a "core/officials" entry with that id and with azureId set to the "oid" claim. The two ids then differ, and only code that goes through the official resolves the user correctly. Since `Me` is static, every test shares one value. Each call to `SetupChat` adds the official again, so I should check that the store is reset between tests. Otherwise duplicates could make an official lookup ambiguous. Tests that pass `Me` into group membership should still read naturally, and they should fail if the Azure id leaks through.